The question wizard (vragensteller) hard-codes the number 1000 in three places. It uses it to decide when there are "many" hours (uurhoeken), to check every candidate at once when there are at most that many, and to suggest a choice for a row. These spots must always agree. Today a change to one can leave the others behind. The limit should be defined once so the behaviour stays consistent.

Right now the wizard compares _vragenAantal against a literal 1000 in three places. VragenstellerVeelUurhoeken is true when the count is above 1000. When the candidates load, every index is checked right away if the count is at most 1000. When a row is filled in, StelKeuzeVoor is called if the count is at most 1000, or if everything was suggested and the index is not in _vragenOntbreekt. These three are one rule written three times. The comment "Onder duizend uurhoeken" repeats it a fourth time. In the other parts of this partial class, literals like 32768, 1000 and 1_000 are being replaced with named constants. So I'll add a constant named VragenstellerVoorstelGrens, keep it at 1000, and use it in all three places.

I'm not changing any behaviour. The strict > in the flag and the <= in the two checks stay as they are, so a count of exactly 1000 still counts as "not many" and is still suggested eagerly. The text from Teksten.VragenstellerVeelUurhoeken takes the count as a parameter and doesn't use the limit, so it needs nothing. A test should check the boundary: with 1000 hours the flag is false and every row gets a suggestion; with 1001 the flag is true and rows only get one after the full suggestion pass.